The generated Caché proxy classes, including the order-position class Bestellungspos, no longer build against the client library the project now references. The return types declared for method and property calls use names that library no longer accepts. Bestellungspos also runs into a clash over its server class name. I want these classes to compile again and to keep calling the same server methods, with the same results coming back as string, boolean, double, decimal, status, stream or nothing. Order handling, amount conversions and discount calculations all go through these proxies, so nothing can run until this is fixed.

In Bestellungspos, every class and instance method builds a CacheMethodSignature and declares its return type with SetReturnType before adding arguments and running the call. The declared type is a CacheDataType member: Boolean, String, Stream, Status, Double, Currency or None. After the call the code casts ReturnValue to the matching return-value class. The existing comments note that this cast depends on the declared type, and that with None no cast is made. The class also declares its own public constant ServerClassName, "GarlaRio.Bestellungspos", which the static calls use to name the server class.

The client library now expects ClientTypeId values in SetReturnType, so each CacheDataType reference fails to build. The ServerClassName constant is probably declared a second time in another part of this partial class. I still need to confirm that, because if the constant is not defined anywhere else, dropping it here breaks every static call that names the server class. If it is duplicated, deleting this copy is the right move, and the value must match the server class exactly.

I could add a local shim that maps the old enum names onto the new ones, but that would hide the mismatch rather than fix it, and the other proxy classes that change with this one move straight to ClientTypeId as well. Rabattstaffel, Teilbuchung and ArtikelMix get the same rename, and the first two also drop their PropertyInfo using alias. I prefer a direct, uniform mapping so all the generated classes read the same way: Boolean to tBool, String to tString, Status to tStatus, Double to tDouble, Currency to tDecimal, Stream to tBinary, and None to tVoid. Elsewhere Integer and Id become tInt, Decimal becomes tDecimal, and Void becomes tVoid.

The mappings that need the most care are the ones where the name does not carry over one to one. Currency becomes tDecimal, and the comment there says the result is cast to CacheDecimalReturnValue, so that cast has to stay valid under tDecimal. Stream becomes tBinary, so I need to check that whatever those GetObject-style methods cast their ReturnValue to still fits a binary return. The None-to-tVoid method must still skip the cast completely, and its comment still speaks of None, which I might reword. Argument order and the nullable long argument are left alone.

Beyond this file, the remaining generated proxies probably have the same pattern and need the same treatment. That includes the PropertyInfo registrations, which now take ClientTypeId, and the CacheDataHolder attributes with their CacheType values. I should search the whole project for leftover CacheDataType uses and for any other duplicate ServerClassName, rather than fixing only the files that fail first.

The first check is that the project compiles. Beyond that, a test against a server should call at least one method of each return kind in Bestellungspos: a boolean check, a string ObjectId getter, a status setter, a double amount conversion, one of the two currency calculations, a binary object getter, and the void method. Each call must come back without an InvalidCastException and with the values it returned before. The test should also confirm that the static calls still reach the server class GarlaRio.Bestellungspos.